Two service-department lookups return malformed HTML. In the blood bank discard-reason search, each suggestion highlights the whole reason text instead of only the part that matches what the user typed, so every result looks like a full match. In the nursing diagnosis list, each row's cells appear without an opening row tag, so browsers may lay the table out wrongly. Discard-reason suggestions should highlight only the typed word, and each diagnosis entry should begin its own table row. The lookup and rule tests should check both, including the serial number that starts each diagnosis row.

The discard-reason handler (BB_GetDiscardReason) loops over the REASON rows. For each one it appends a list item whose link calls InsertDiscardReason with the description and code. The visible text comes from GenFunction.HighlightWord(dr("RSC_DESC").ToString(), dr("RSC_DESC"), ""). The second argument is meant to be the search term, but it receives the description itself, so the whole description counts as the match and the entire string is highlighted. The other lookups in this family pass the typed search word, which the handler already has in sWord. Passing sWord instead should give the expected result. For Word=kthemo against KTHEMOLYSED, I expect the link text to become <span style='color:red'>KTHEMO</span>LYSED. That expectation also implies the highlight matches regardless of case, since the user types lowercase and the description is stored in uppercase.

I only want to change that argument. The href still embeds RSC_DESC and RS_CODE exactly as now, and the surrounding list markup stays the same. I considered rewriting the row builder to match other lookups more closely, but it is not needed. The one wrong argument explains all of the symptom.

The diagnosis list (NS-GetDiagnosisList) increments count for each DataRow and uses it both as the serial number and as the empty-table check. It then appends a <td> with count, a <td> with HtmlText(DOCNAME), a <td> with HtmlText(DIAGNOSIS), and more cells after that. Nothing opens a <tr> before the first cell. The fix is to append "<tr>" right after count is incremented and before the serial cell. I still need to check the end of the loop body. If a </tr> is already written, the markup becomes balanced. If it is not, I have to add one as well; otherwise I would only be moving the problem. The empty-table branch uses count, so its behaviour should not change.

In the lookup tests, the current expectation for BB_GetDiscardReason is only the substring InsertDiscardReason('KTHEMOLYSED','KT-RS3'). That passes whether or not the highlight is right. I will extend it to cover the closing of the href, the quote and angle bracket, and the highlighted span followed by the unhighlighted remainder. That way the test fails if the whole word is highlighted again. The absent-code column stays empty for this case because only one reason is seeded.

In the rule tests, the diagnosis assertion currently looks for the doctor cell followed by the diagnosis cell. I will prefix it with "<tr>", a line feed, and "<td>1</td>", joined with vbLf the same way the existing pieces are. This ties the row opening, the serial number 1 and the first two data cells together. The existing DoesNotContain check for the absent value and the IP-specific assertion on the Primary and date cells stay as they are.

Edge cases: with a single seeded diagnosis, count is 1, so the literal "<td>1</td>" is stable. If several rows were seeded, only the first row's prefix would be checked, which is acceptable. On the discard-reason side, a word that matches nowhere inside the description depends on how HighlightWord behaves. The SQL filter probably already requires a match, but I have not confirmed that, and it does not affect this test.